When a procedure sequence's command list changes after it is shown in the procedure tree view, the tree does not follow. Commands are added, removed or cleared while a run is going, for example when a repeat rebuilds its commands, but the sequence node keeps its old children. Inserted commands should appear in the right place, even when parameter nodes are shown or some commands have no node. A clear should not wipe out the parameter nodes. Changes made on the run's thread must update the tree without cross-thread errors. Then the tree shows what will actually execute.

The sequence node's subscribe hook, OnSubscribeToDataSourceEvents, attaches only ExecSequence_TextChanged, and the unsubscribe hook detaches only that. Handlers for the command collection already exist: Commands_Cleared, Commands_InsertComplete and Commands_RemoveComplete. As far as these hooks go, they are never attached. I still need to confirm nothing else wires them up. If nothing does, the node only ever shows the commands present when it was built. I will subscribe all three on sequence.Commands next to TextChanged and detach them the same way, so a node that changes data source or is disposed stops listening.

Once attached, the handlers show two more problems. First, a repeat changes its commands on the run's thread, while tree nodes must be touched on the TreeView's thread. Each handler should therefore check TreeView.InvokeRequired and, if so, re-invoke itself through treeView.Invoke with a CollectionChangeEventhandler and return. If the node is not yet in a tree, TreeView is null and the handler runs directly, which is fine because no control owns it yet. Invoke blocks the run thread until the UI handles the change. I prefer that over BeginInvoke so the collection does not move on underneath the rebuild. If the UI thread ever waits synchronously on the run, though, this could hang, so the callers probably deserve a look.

Second, the existing bodies are wrong about structure. Commands_InsertComplete uses the command's position from ExecSequence.Commands.IndexOf as the node index. Its own comment admits this assumes no parameter nodes come first and every command got a node. With ShowParameters on, or when CreateChildEcoTreeNode returns null for some command, the node lands in the wrong slot. Mapping command positions to node indices would mean duplicating the node-creation rules. Instead I will clear EcoTreeNodes and call OnDataSourceChanged(DataSource), which rebuilds children the same way as at first load. Commands_Cleared also just emptied EcoTreeNodes, which dropped the parameter nodes too. It gets the same rebuild. A rebuild loses per-node state such as expansion, but repeats change whole batches anyway, and being correct matters more.

Commands_RemoveComplete can keep its lookup through FindTreeNodeWithDatasource, because it finds the node by data source rather than by position. It only needs the thread marshalling. If no node exists for the removed command, it already does nothing.

A test should build a sequence with ShowParameters on and at least one command that yields no node. It should insert a command at a middle position from a worker thread and check that the node order matches the commands with the parameter nodes still first. It should clear the commands and check that the parameter nodes survive. It should remove a command and check that only its node goes. Finally it should switch the data source and check that changes to the old sequence's commands no longer touch the node.